Releasing pathology results behaves wrongly in three ways. A result that is not marked for rerun lands in ReleasedPreliminary and never reaches Released, and one marked for rerun is set back to ReRunRequested instead of being released as preliminary. Parent test statuses are sometimes not refreshed after their child tests are released. Saving a result whose DTO has no valid run can also fail: it may throw when it reads the missing run, or because more than one run ends up flagged as the chosen one. Release should set the correct final status, refresh parents, and save without errors.

In the release path, the status is set with isMarkedForRerun ? ReRunRequested : ReleasedPreliminary. That is shifted one step off. A plain release never gets to Released, and a rerun-marked result is pushed back into the rerun queue even though it is being released. The mapping should be ReleasedPreliminary when marked for rerun and Released otherwise. Right after that, the parent refresh collects parentIds from instruments but then looks up the parent M2MOrderTest rows in list2. From what I can tell, the parent tests live in instruments, so the lookup probably finds nothing and the parents' status goes stale. I'll take the parents from instruments and still pass list2 to RefreshStatus as before. I should confirm what list2 holds so that argument stays correct.

The save path has two faults. When resultDto.ValidRun is null, a new TestRun is created, flagged as the chosen run and added to result.Runs. Any earlier run that still has IsTheOne set stays flagged, so the Single lookup in the next block throws because more than one run carries the flag. Before adding the new run I'll clear IsTheOne on the existing runs, so the new run is the only one flagged. The following condition also reads resultDto.ValidRun.Id directly. If result.ValidRunId already has a value and the DTO has no run, that is a null dereference. Using ValidRun?.Id fixes this. A stored id compared against null is unequal, so the block runs and picks the single flagged run, which is the new one. That is the intended replacement. The comment there is confusing, so I'll rewrite it to match.

Tests should cover these cases. A non-rerun release ends as Released and a rerun-marked one ends as ReleasedPreliminary. A parent's status is refreshed when only its child is released. Saving a DTO with no ValidRun onto a result that already has a flagged run and a ValidRunId does not throw, leaves exactly one IsTheOne run, and points ValidRunId at the new run.